Tidy up the over-qualified type names in the Sebeke plugin sources. Several places spell out full namespaces, such as System.Windows.Forms.FlowDirection in the diameter-options dialog, System.Collections.Generic.List, and System.Data.DataTable, even where the short names would resolve to the same types. A redundant cast on a DBText before reading GeometricExtents has the same problem. This noise makes the dense one-line UI and test code harder to read and review. The plugin must behave exactly as it does now, with no change to dialogs, commands or test output.

In this dialog the two FlowLayoutPanels, checks and footer, set FlowDirection through the full System.Windows.Forms.FlowDirection path, while every neighbouring WinForms type (FlowLayoutPanel, CheckBox, Button, DockStyle, DialogResult) is already written short. The file probably already has a using for System.Windows.Forms, or those short names would not compile. The long form is likely a leftover from a time when the name seemed ambiguous, perhaps because the FlowDirection property and the enum share a name inside an object initializer. C# binds the enum correctly in that spot, so the qualification adds nothing.

The fix is to write FlowDirection.TopDown and FlowDirection.RightToLeft and leave everything else in the initializers alone. I could add a using alias, but that brings in a new construct to save a few characters. Plain short names match the surrounding style better. The one edge case is whether something else in the Sebeke namespace or its usings also declares a FlowDirection, for example an AutoCAD type, which would make the name ambiguous. The build will show that, so I still need to look at the usings before relying on it.

The same cleanup belongs in the sibling files. There, System.Collections.Generic.List becomes List, System.Data.DataTable becomes DataTable, and the ((Entity)draft) cast before GeometricExtents is dropped, since DBText already exposes that member. Each of those files needs the matching usings (System.Collections.Generic, System.Data), which I still need to check. No new test is required. The existing SBTESTV2 and related command tests, plus a manual open of the diameter dialog to confirm the checkbox column and the right-aligned Kaydet/İptal footer, should show unchanged behaviour.